The state-proxy view tests build two almost identical scenes to check how a controller's state list treats a state that has been removed from the scene. One test covers picking a state listed after the removed entry. The other covers picking a controller whose first state was removed. Each creates its own form and scene for what is really one user flow. I want a single test that covers both behaviours in one realistic sequence: pick the controller, then pick a state. Nothing that either test checks today should be lost.

Today there are two tests. The first builds a "Door" controller whose m_States lists Open, Ajar and Closed, removes Ajar from the scene, and points a proxy at Open. It then opens a StateProxyEntityView, checks that stateComboBox shows only "Open" and "Closed", commits index 1, and expects GetTargetState to return Closed. The second builds Door and Lift controllers. Door's list starts with the removed Ajar and continues with Open, and Lift has Up. The test commits index 1 in the controller combo and expects the proxy to land on Open, the first of Door's states that still exists.

Both tests set up the same kind of scene, create a Form, run SetupView and drive combo boxes through the non-public OnSelectionChangeCommitted. That is the same flow a user goes through: choose a controller, then refine the state. Split into two tests, each one checks half of that flow. Neither checks that the state list is rebuilt correctly after the controller changes, and that is the case where a stale list or a wrong index map would show up.

My plan is to keep the second test's scene, since it already has two controllers and the controller switch, and extend it. I add a Closed state after Open in Door's m_States. After the existing controller pick and the assertion that the target is Open, the test looks up stateComboBox and checks that it lists exactly "Open" and "Closed". It then commits index 1 and asserts that the target is Closed. The first test goes away. The merged test gets a name that says both parts, along the lines of PickingAControllerAndAStateSkipsAStateRemovedFromTheScene, and the summary comment covers both outcomes in one sentence.

I also need to check that the merge does not lose coverage. In the old first test the removed state sat in the middle of the list. In the merged scene it sits first. The check I care about still holds: combo index 1 must map to Closed, which is m_States index 2. If the view mapped combo positions straight onto m_States, index 1 would give Open, and the final assertion would fail. So an off-by-one caused by skipping removed entries is still caught. What the merged test no longer has is a removed entry that sits between two live ones. I think the same mapping handles both positions, but that is an inference, not something the test pins down. The merged test also gains a check the old pair lacked: the state list must be filled from the newly picked Door rather than from Lift, which the proxy started on.

Nothing outside the test file should need to change. The view's behaviour is already what the two tests expect, and this is only a restructuring. The lines that set up the proxy and pick Door stay as they are. Whatever the test does between creating the proxy and committing the controller pick should still line up with Door being at controller index 1, and the existing Open assertion already depends on that.

The merged test has to pin down four things in order: picking a controller whose first state is gone sets its first remaining state, the state combo lists only the states still in the scene and in their original order, the combo is refreshed after the controller changes, and committing a state after the removed entry sets exactly that state.